The category-distribution class used by the training-plan view model, LineToken, has member names that say nothing about what they do. The share dictionary is reached through FindTreeNode, shares are written with SaveDisk, the default comes from SearchProject, and comparing two distributions goes through SortEmulator, JoinDevice and DetachServer. Anyone reading the slider setup or the change check has to look inside the class to learn what happens. The distribution's public members should have names that plainly describe shares, defaults, normalising, subtracting and measuring. Every caller should read naturally, and behaviour should not change at all.

In the view model, initKatVerteilung takes the preferred distribution, or LineToken.SearchProject() when there is none, and calls SortEmulator on it. It then reads FindTreeNode, which is a Guid-to-double dictionary, for the four fixed categories Kraft, Kraftausdauer, Ausdauer and Agility, plus the optional extra category. Each share is multiplied by 100 to fill a slider. getKatVerteilung works the other way: it divides each slider by 100 and stores the result with SaveDisk. If the extra category's ID is already a key, its value is added to the existing share instead of stored as a new one. The change check calls JoinDevice(referenceKatVerteilung) on a fresh distribution and marks the data changed when DetachServer() is greater than 0.001. None of these names matches its role. Going by the comments and the call sites, they work as a share map, a default factory, a normalising step, an in-place subtraction and a magnitude, so the call sites are hard to check.

I will rename them to what they do. FindTreeNode becomes Anteile, SaveDisk becomes AddAnteil, SearchProject becomes CreateDefault, SortEmulator becomes Normalize, JoinDevice becomes Subtract and DetachServer becomes Magnitude. Inside the class, the private fields captionLength and lockHeader become anteile and namen. I could keep the old names as obsolete forwarders, but then there would be two words for each operation. LineToken is probably only used inside this solution, so a clean rename is cheaper than carrying aliases.

The class is used well beyond this view model, so every caller has to follow. The node filter uses the share map, Normalize, Subtract and Magnitude. The setup data uses the default factory, Normalize and the scaling method, DetachDrive, which becomes ScaleToSum. The planner uses RegisterConnection, RebuildFunction, RebuildRegistry and FormatLine, which become MaxEntry, Distance, TryGetAnteil and CountAboveMissingInOther. In LineToken itself, the copy constructors and the six-argument constructor currently reuse the static field names such as queryHandle as parameter names. That shadowing is confusing, so those parameters get names like source, kraftAnteil and extraKatID. The static Guid fields keep their names. Any remaining callers still need a search across the solution.

The comment in this view model explains why getKatVerteilung is called a second time: Subtract works in place and changes the instance it is applied to. That comment names JoinDevice today, so it has to say Subtract, or it will point at a method that no longer exists. The in-place behaviour itself stays as it is.

Some details must survive the rename exactly. The threshold test here stays a strict "greater than 0.001" on the raw Magnitude value. The node filter takes Math.Abs of the same value and compares it strictly against tossUpToSTL, and I will not merge or tidy those two differing uses. The shared name map in the copy constructor stays shared while the shares are copied, as its comment says. The extra-category branch keeps adding onto an existing key, and the constructor comment about Add throwing on a duplicate fixed key still holds after the parameter rename.

A test should pin the observable behaviour. With no preference, initKatVerteilung should fill the sliders from the default distribution, each share times 100. Reading back through getKatVerteilung should return the slider values divided by 100, with an extra category that duplicates a fixed one adding onto that share. The change check should report no change for a difference of exactly 0.001 and a change just above it. Because Subtract mutates in place, the distribution returned after the check should still match the sliders and not the difference.